The cell view models expose bindable properties that can only be written, never read. The gift card title on ABHGiftCardsCellViewModel is one of them. Views and bindings therefore can't read back the values they display. These properties need to be readable again, and the cells' imports have to follow the move from the Popup view models to Dialog.

Right now ABHTitleText has only a setter that calls RaiseAndSetIfChanged on _ABHTitleText. Change notifications fire, but anything binding to the property can't get its value, so the label probably never shows the title the constructor passes in. The sibling cell view models have the same set-only pattern, including AffirmProp, Title, ProductDescription and the perks properties. I'll give every one of them a getter that returns its backing field, so the fix is consistent across the cells.

I'm keeping RaiseAndSetIfChanged as the setter instead of hand-writing notification logic, because it already handles the equality check. This file no longer needs the Navigations using. The Popup namespace reference becomes ViewModels.Dialog, and I'll check that this namespace exists and that nothing in the file still depends on Navigations. A test should construct the cell with a title, read ABHTitleText back, and assert that a PropertyChanged event is raised when the value changes.